Several treatment sheets have behaviour that nothing checks, so a regression would go unnoticed.

The patient-monitoring sheet (TheoDoiBN) must survive being added, saved, reopened and printed like the other sheets. Its list of monitoring rows needs to come back after a save.

The lung-function sheet must refuse a save with the right message when the specialist or treating doctor is missing or not a known staff member, or when the diagnosis code is missing. With complete data, the typed values must be stored.

A sheet that already has an electronic document must refuse edits and keep its stored values.

The theory test SheetIsAddedSavedReopenedAndPrinted runs a list of sheet screens. For each one it takes the control type, a field to fill, an optional value and the print button to press. It adds a sheet, saves it, reopens it and checks that the printed report contains the text. Control_Info_DieuTri_TheoDoiBN is not in that list yet. The lung-function sheet's save rules have no test, and neither does the refusal to change a sheet that already has an electronic document.

The monitoring sheet's model holds its rows in mListTheoDoiBenhNhan, a list of MedicalRecord_TheoDoiBN_Data. A store that maps plain properties to columns probably has nowhere to put a list, so the rows would be lost between save and reopen. I'm keeping the list as JSON in a string property, ListTheoDoiBenhNhanJson. The getter serializes the cached list when there is one and otherwise passes back the stored text. The list getter deserializes lazily and falls back to an empty list when the JSON is null or empty. Setting the JSON clears the cached list, so a freshly loaded record never shows stale rows. I prefer this over a separate child table because the rows belong to this one sheet and the model already treats them as a block. With that in place, one more theory row covers the screen: txtMangLoc as the field and btnPrintPhieuHoiChan as the print button.

For Control_Info_DieuTri_PhieuTDCN_HoHap I want each refusal tested on its own. One test with everything blank would only reach the first check. So I walk through the checks in sequence:
- an empty txtBacSyChuyenKhoa gives "Chưa nhập bác sỹ chuyên khoa";
- "BS999 - Không Có" gives "Bác sỹ chuyên khoa không tồn tại";
- a valid specialist with an empty txtBacSyDieuTri gives "Chưa nhập bác sỹ điều trị";
- a blank txtChanTalmefen_ICD10 gives "Chưa nhập mã chẩn đoán".

After that, btnSave must still be enabled, meaning a refusal does not leave the save half done. The field name txtChanTalmefen is unclear, but it is what the screen uses for the diagnosis. I still need to confirm in the control that the checks run in this order.

Then I fill J18 and "Viêm phổi" and answer Yes to the confirmation. I wait up to 30000 ms for the save button to disable, and put the collected dialog texts in the failure message. Reopening must bring back "BS002 - Phạm Thị Dung" in txtBacSyDieuTri and "3,5" in txtDuKien_DungTichSong. The doctor field loads asynchronously, so it needs WaitFor. The decimal comma also checks that the value round-trips through the current culture.

For the document lock I use Control_Info_DieuTri_PhieuRaKhoiHoiTinh on record 2, so the sheets that other tests create on record 1 stay editable. I add a sheet through the screen, then set TenPhauThuat to "Đã ký" and MediboxDocumentID to 7 through MedicalRecord_RaKhoiPhongHoiTinhPresenter. I go through the presenter because making a real electronic document is probably not something a test can drive from the UI.

After reopening, I edit the field and press save. The test expects three things:
- a control named ToastNotification on the form whose text contains "đã được tạo tài liệu điện tử";
- the field showing "Đã ký" again;
- the database row still holding "Đã ký".
Checking both the screen and the stored row matters, because a screen that only resets its display while the update still goes through would pass half the test.

The tests pin each validation message individually, and that a refused save leaves the button enabled. They also pin that stored values match what was typed after reopening, that a documented sheet neither changes in storage nor keeps the edit on screen, and that the monitoring sheet completes the common round-trip.